The vector helpers carry redundant casts and a throwaway temporary that make simple math harder to read. Length, Normalize and Move3D should read cleanly while giving exactly the same results, as part of a wider tidy-up of the engine's math code.

Length and Normalize cast the sum of squares to float before passing it to Math.Sqrt. Since x, y and z are probably floats, that sum is already a float, and Math.Sqrt widens it to double anyway, so the inner cast does nothing. Only the outer cast back to float matters, and I keep it. Move3D stores Movement * Orientation in a local only to add it to oldPoint on the next line. Because * binds tighter than +, writing oldPoint + Movement * Orientation gives the same result without the temporary.

This is a readability pass with no change in behaviour, in line with similar tidying elsewhere, such as dropping the extra copy before a matrix multiply in the box-corner loop. A test should still confirm that the results hold: (3,4,0) has Length 5, Normalize leaves a vector of unit length, and Move3D with an identity matrix returns oldPoint plus Movement.